For the F-1 and J-1 student List A combinations (F-1 receipt, F-1 passport, J-1 receipt), I9 Section 2 rejects the preset document titles in slots 2 and 3. Each slot is checked by the rule meant for the other slot's title. So a correctly prefilled I-20, I-94 or DS-2019 can fail validation. Each slot's preset title should pass its own rule, and this should stay covered by tests.

In the I9 Section 2 view models, the student List A cases give ListADoc2 and ListADoc3 preset titles but attach the wrong validation rule. In the F-1 receipt case, slot 2 is preset to FormI94OrI94A but checked with FormI20ListADocTitleValidationRule, and slot 3 is preset to FormI20 but checked with the I-94 rule. The J-1 receipt case pairs Ds2019 with the I-94 rule and slot 3's I-94 with the DS-2019 rule. The F-1 passport case, in the other view model, presets FormI20 in slot 2 and FormI94OrI94A in slot 3, and it has the same swap. The existing comments even note that the rules sit one slot away from their titles. That documents the mismatch rather than justifying it. Probably the preset values would fail Validate() depending on how strict each rule is.

I could swap the title values to match the rules. But the titles reflect which document belongs in which slot, so the rules are what is wrong. I'll change each rule to match its slot's title in all three blocks and drop the misleading comments. I still need to check that I94ListADocTitleValidationRule and the others accept the enum values they're paired with. A theory test should set ListADocType on a fresh I9Section2ViewModel, assert both preset titles, and assert Title.Validate() is true for slots 2 and 3 in each of the three cases.